The export code for the AHP results control refers to its controls by unreadable field names such as DuARipKVkC, TbuQi6o0x9, F6HJ6NpspP and n7WRqfDiQ0. Anyone changing the PDF, Excel or image export cannot tell which checkbox filters which level, which label provides the scale text, or which graph is captured without cross-checking the designer setup. I want these fields to have descriptive names that match what each control shows, used the same way in every file of the control. The export output and on-screen behaviour must not change at all.

The PDF export builds a paragraph from two labels, n7WRqfDiQ0 and sFWRjfEbOF. It then adds a bold paragraph holding KQ9JwWpiNR's text when that label is visible, or an empty one when it is not. After that it loops over DuARipKVkC's items and adds one table per row, skipping rows tagged BottomItem, MiddleItem or TopItem when TbuQi6o0x9, GhAQSeYHEJ or vvkQbPVxuG is unchecked. SaveGraphImage uses WA8JnGWlXY to choose between dArJBaLTij and m_graphMain, and returns false when F6HJ6NpspP is unchecked. The logic is readable. The names are what make it hard to follow.

I can recover what each field is from the captions set in InitializeComponent and from how the fields are used. The three level checkboxes carry the captions "Ranking", "Layer weights" and "Goal level", so they become chkRanking, chkLayerWeights and chkGoalLevel. Their order in the nested filters tells me which tag each one gates. The "Model picture" and "with weights" boxes become chkModelPicture and chkWithWeights. The combo with the format list becomes comboFormat. The scale caption and value labels become lblScaleCaption and lblScale, the optional note becomes lblNote, the calculation-method label becomes lblMethod, the results list becomes listResults, and the weighted graph becomes graphResult. The remaining declared fields get matching names: buttons, panels, splitter, tab controls, the matrix list, the chart and the save dialog.

I am renaming the fields themselves. Other options the code suggests are adding comments next to each use, or adding well-named wrapper properties over the old fields. Comments drift out of date, and wrapper properties leave two names for every control. A straight rename through the whole control is mechanical and keeps everything in one vocabulary. The declarations, the setup code that sets text and visibility (SetItemText on the method label, SetControlText on the scale label, SetComboSelectedIndex on the format combo), the Excel export and this PDF and image export all have to change together, or the build breaks. The Excel export has comments that mention the old checkbox names, and those need updating too so they do not point at names that no longer exist.

The field names also appear as string values in the Name property set in InitializeComponent. The field rename does not update those strings for me. They should probably be changed to match. Before I do that I need to check whether anything looks controls up by Name, such as Controls.Find, saved layout settings or resource keys. Renaming the string would silently break a lookup like that, while a missed field reference would only fail at compile time.

Behaviour must stay exactly the same. The hidden note label must still produce an empty paragraph so the layout keeps its shape. Rows whose tag is not one of the three level values must still always be exported. The column count must still come from the first detail row of GetDetailRows, so that call still needs at least one row for every list row that gets exported. SaveGraphImage must still choose the graph before checking the model-picture box, and the Excel path must still only append the note tooltip when one exists. I am not touching any of these conditions.

For tests, I want the PDF and Excel output produced with fixed data to match what the control produces now. That includes each combination of the three level checkboxes and the note label both visible and hidden. SaveGraphImage should return false when the model picture is unchecked, and with-weights should decide whether the weighted graph or m_graphMain is captured. A quick check that the toolbar captions and the format choices still show correctly in both the Chinese and English UI would confirm that the setup code was renamed consistently.